The category page breaks for some visitors and leaves resources open. A request with no User-Agent header, or one shorter than four characters, makes the mobile check throw before the page renders. Tag names and tag values read from the database go into the links' markup as they are, so a stored quote, angle bracket or ampersand can break the page. The database connection is closed only when something fails, not after a normal load. Short or missing user agents should be treated as desktop, tag links should always render as intended, and the connection should always close.

The page reads `HTTP_USER_AGENT` from `Request.ServerVariables` and passes it straight to `regexAndroid.IsMatch` and to `userAgents.Substring(0, 4)`. When the variable is missing it is null, and `IsMatch` throws. When the string is shorter than four characters, `Substring` throws. Either way the request dies before the redirect decision. I will default the value to an empty string and cap the substring length at the string's own length. Then an empty or short agent gets no match and no redirect, and falls through to the normal page. Matching is unchanged for ordinary agents: "Android" anywhere, or one of the listed names in the first four characters.

The tag loop builds anchors by concatenating `itmegs` into the href and `tagname` into the link text with no encoding. I will pass the href value through `HttpUtility.HtmlAttributeEncode` and the link text through `HttpUtility.HtmlEncode`. These fit where each value lands. Encoding once when the label is filled, rather than at render time, matches how the skin controls already build their markup with these helpers. The sibling tag page builds the same kind of links from its `tag` and `name` columns, and gets the same treatment.

`sqlconn.ConnClose()` sits only inside the bare `catch`, so a normal load probably leaves the connection open, unless the try body closes it somewhere I still need to check. I will move the close into a `finally` so it runs on both paths, and keep the `catch` empty so errors are still swallowed and the skin controls below still load. I need to confirm that `ConnClose` tolerates being called when the open failed or the connection is already closed. Otherwise the `finally` could throw where the old code did not. The sibling tag page needs the same move.

Tests should cover a missing User-Agent, one of two characters, an "iPad"-prefixed agent and an agent containing "Android" in the middle. The first two should render the page and the last two should redirect. A tag name containing `<`, `&` or `"` should come out encoded in both the attribute and the text. The connection should be closed after both a successful load and a database failure.